The payables test suite covers grid editing but never checks what happens when a user types a currency code that is not in the list and then tabs out of the currency combo. That path raises an error which the back office routes to the application's thread-exception handling. We want a test that proves this error reaches the handler without breaking the screen: Cancel must still return it to browse mode, and nothing must be saved.

Today the grid typing helper's Press only accepts a DataGridView, and so does its private Focus. Because of that, a test cannot send keystrokes to an ordinary form control such as the invoice number TextBox or the CURR_CODE ComboBox. Neither method needs anything grid-specific, since ContainsFocus and FindForm exist on any Control. I can widen both parameters to Control rather than write a second helper, and update the module summary to say Press also focuses other controls. Existing grid callers keep working, because a DataGridView is a Control.

In the payables test I start a new document and type an invoice number, then replace the combo text with "XYZ" and assert that the text stuck. Tab then has to be wrapped in S.Answer, because it probably raises a dialog that needs answering. To mirror how the back office starts up, I install JalsaLia.KeyErrorFilter as a message filter and a ThreadException handler that collects exceptions. Both are removed in a Finally block so a failure cannot leak them into later tests. The test should pin down that exactly one exception arrives and that it is a NoNullAllowedException. After that, Cancel must bring DBStatus back to Browse, and the database must hold no TRN_APINV row with the new invoice number.